The ASAP2 reader loses structural information from GROUP, FUNCTION and FRAME blocks. The names listed in REF_CHARACTERISTIC, REF_MEASUREMENT, DEF_CHARACTERISTIC, IN_/OUT_/LOC_MEASUREMENT, FRAME_MEASUREMENT, SUB_GROUP, SUB_FUNCTION and FUNCTION_LIST should land on the folder being read. They should keep the kind of reference they came from. ANNOTATIONs written inside a group or function should also attach to that folder rather than to a variable. Without this, a read-then-write round trip drops or garbles these sections, and tools that edit A2L files corrupt the hierarchy.

Today the private Annotations() helper returns the axis description's annotations when mAxisDescription is set and otherwise falls back to Variable()?.Annotations. When the item being parsed is a GROUP or FUNCTION, no variable is involved. Annotations inside such a block therefore either go nowhere or attach to the wrong object. I'll keep the axis-description precedence first. Next I'll check whether mCurrentItem is an IFolder and use its Annotations, and only then fall back to the variable. Using the null-coalescing chain keeps the existing behaviour for characteristics and measurements unchanged.

For the reference lists I want a single helper, AddFolderReferences. It takes the list keyword node and the identifier list. It casts mCurrentItem to IFolder and switches on the keyword token to pick a ReferenceType. Variable-like lists go through AddVariable, and SUB_GROUP, SUB_FUNCTION and FUNCTION_LIST go through AddSubFolder. FUNCTION_LIST shares SubFunction, since it also names functions. REF_MEASUREMENT and FRAME_MEASUREMENT fall to the default RefMeasurement. I'm assuming the writer emits FRAME_MEASUREMENT from the enclosing frame context, which still needs a look. One helper beats separate grammar actions per keyword, because the only difference between them is the enum. The direct cast assumes the grammar calls this only while a folder is current. The grammar actions and the IFolder API need to be checked to confirm that and to wire the calls in.

A test should read a module with a GROUP, a FUNCTION and a FRAME using each list kind and resolve references. It should then write the module back and assert that each block reappears with its names in order, with no non-information messages.